Two problems in the tariff screen. Deleting a tariff rule goes ahead even when no reason is entered, and the delete should be cancelled in that case. Picking a date from the calendar does not refresh the grid for the chosen date, and a non-date in the form name box crashes the calendar instead of opening it on a sensible date.

In optieDeleteTariefRecord the reason comes from InputBox.Show(...).Text, and the delete runs whatever comes back. An empty or whitespace reason, which is probably also what a cancel returns, should stop the delete. So I return early when string.IsNullOrWhiteSpace(Reden) is true. The reason still isn't written by the statement itself; the existing comment says so, and I leave that alone here. A test should check that a blank or cancelled input deletes nothing.

In the calendar handler, Convert.ToDateTime on tbFormulierNaam.Text throws when the text isn't a date. I use DateTime.TryParse and fall back to DateTime.Today. The bigger problem is that f.Show() doesn't block, so VulDGVAsync reloads with the old date straight away. With ShowDialog it waits until the calendar closes, and clKalender has presumably written the chosen date into the text box via pubTextboxReferentie by then. I should confirm that the form does this on close. I drop the comment about non-modal display because it no longer applies. A test should cover invalid text opening on today's date and the grid reloading after the user picks a date.